The departmental trial balance report selects "this year" through an enum nested inside the financial statement report's options model. That couples it to an unrelated report's options class. It should use the shared fiscal-year constant instead, with the selected year staying the same.

Right now the departmental trial balance builds its data-builder options (department 0, the overall balance, from SimplyBaseDate.NEWBDATE to the as-at date) and its drill-down range (fiscal start to the as-at date). Both take the fiscal year by casting FinancialStateReportOptionsModel.ThisLastYearEnum.ThisYear to int. That enum belongs to another report's options model, so this report depends on that class just for a "this year" value. I'll switch both places to SimplyConstants.FinStates.ThisYear, which other code probably already uses for the same purpose.

The one risk is the integer value. If FinStates.ThisYear doesn't cast to the same int as ThisLastYearEnum.ThisYear, DeptFinancialStmtDataBuilderOptions and the drill-down would quietly pick a different year. I need to check that before changing anything. Other references to ThisLastYearEnum elsewhere probably need the same treatment. A test should assert that both the builder options and the drill-down parameters still carry the this-year value, with the dates unchanged.